Two tests in PlayerTests each spell out the same long sequence to send the player out of the world from a ledge. The player walks right until hanging, waits, presses LeftShift to let go, falls below the world and waits for the respawn. The copies differ only in how long the fall may take, so a fix to the ledge-drop steps must be made twice, and the copies can drift apart. I want the sequence written once and shared by both tests. Each test should keep its own fall time limit, and the tests should behave exactly as they do now.

Right now two tests in PlayerTests repeat the same seven-step dance. They hold D until `player.currentPlayerState` becomes `PlayerState.hanging`, within 1 second. Then they release D, run for 0.6 seconds and press LeftShift. They wait until `player.transform.position.y < -2.9f`, and finally wait up to 4 seconds for `player.isInReplacingSequence` to clear. The only difference between the copies is the fall timeout: the checkpoint-respawn test allows 2 seconds and the fall-impact test allows 3, probably because that test lowers `fallHeight` and needs some slack. Any future change to the ledge approach, such as a different hold time or key, would otherwise have to be made in both places.

I'll move the sequence into a private helper on the test class, next to the existing `Press` helper, and give it a float parameter for the fall time limit. That keeps the one real difference explicit at each call site. I considered putting the 1-second hang timeout and the 4-second respawn timeout into parameters too. Both are the same in the two copies, so doing that would only add noise, and they can stay hard-coded inside the helper. I'm also keeping the `Assert.True` checks inside the helper rather than returning a bool, so a failure still points at the exact step that timed out, just as it does now.

The order of operations has to stay the same. In the first test, `var gravity = player.gravity` is read before the drop, and the helper call goes right after it. In the second test, `fallHeight` is set and the `OnFallImpact` handler is attached before the call, and `Engine.RunFor(0.5f)` still follows it. The assertions after the drop stay where they are in each test: the respawn position `(1, 0, 1)`, `lastCheckpoint`, the gravity being restored, and zero impacts.

No new test is needed. The point is that both existing tests pass unchanged with the shared helper, each still using its own fall limit of 2 or 3 seconds. A short comment on the helper will say what it does: hang, let go, fall out within the given time, and wait for the respawn.